The thresher machine menu no longer matches the rest of the machine and inventory code it relies on. It still reaches for members of the thresher instance and its definition that are no longer there, and it routes stack button presses through an inventory controller member that has been replaced. The result is a screen that no longer builds or behaves with the current machine layer. The menu needs to work again with the same visible behaviour: hood placeholders in the right slots, correct machine type label, input filtering, and the stack/half-stack button actions.

Today the thresher UI takes its data from `scopeInst.definition` (for `outputCount` and `machineTypeEnum`) and from `scopeInst.mInventory` (its `mFilters` array and `IsEmpty()`). Button releases for SimpleAction and CancelAction are sent to `inventoryController.HandleStackButton`. The surrounding code now exposes the definition as `myDef`, the instance type through `myDef.GetInstanceType()`, and the input inventory through `GetInputInventory()` with its stacks in `myStacks`. Input handling sits on an `_inputController`, whose `HandleStackButton(isAlt)` maps isAlt to a half transfer and otherwise moves the whole stack, for either the player or the machine inventory. Put simply, this file refers to names that no longer match.

The fix is to repoint each use at the current API without changing the logic around it. `ThresherDefinition` now derives `outputCount` from `invSizeOutput.x * invSizeOutput.y`. I'll keep the loops in `Init` and the `9 - outputCount` threshold in the refresh loop as they are, and only change where the count comes from. `GameDefines.GetSelectedItemIds` now takes a `ResourceStack[]`, so the input inventory's `myStacks` goes straight in. I'm not adding a separate filter concept back. In `ThresherFilter` I'll keep the same rule: if the input inventory has anything in it, only the id in stack 0 passes; an empty inventory accepts anything. The two button cases keep their isAlt values, false for SimpleAction and true for CancelAction.

Some edge cases need care. `ThresherFilter` reads `myStacks[0]` only after `IsEmpty()` returns false. If an inventory can be non-empty while slot 0 is empty, the filter would compare against an empty stack's id. The old code had the same shape with `mFilters`, so I'm keeping it, but how `IsEmpty` and slot ordering behave needs a look. `GetResourceInfo` can now return a null icon when the iron lookup fails, and `SetupEmptyWithText` accepts a null sprite, so the hood placeholder should survive that case. The base class must declare `_inputController`. I still need to check that `GetInstanceType()` returns something `Get(...)` accepts.

A test should open the thresher menu for a definition with a known output grid. It should check that exactly `outputCount` leading slots show "Hood" and the rest are blank. It should confirm the machine type text is set, and that the filter rejects a different resource once the input holds one but accepts anything when the input is empty. It should also confirm the two buttons do a full and a half transfer.